The window tests under Mono check that the app has gone to the tray by asking whether the NotifyIcon reports itself Visible. Under Mono that property can say the icon is showing when the notification area has not actually docked it, or has docked it too small to click. So the test can pass while the tray icon is effectively missing. I want the tests to confirm that the icon really sits in the notification area at a usable size, allowing it a short while to appear, before they go on to click it.

Right now the test helper has one X-level check, the on-screen test for a form. It pumps events, sleeps, and then runs xwininfo on the form's handle, looking for "IsViewable" in the output. The tray check is just NotifyIcon.Visible, which Mono sets regardless of what the system tray does with the window. I want a check for the icon that is as honest as the one for forms.

The icon has no public handle, so I have to go through Mono's internals. I'll read NotifyIcon's private "window" field by reflection to get its Control. When the icon docks, only the outer X window is left to it, and Mono's Hwnd class names that as WholeWindow. I'll get the Hwnd with Hwnd.ObjectFromHandle and ask xwininfo about WholeWindow rather than Control.Handle, which is the client window. Docking is asynchronous, so I'll poll up to 20 times with a 100 ms sleep each time. A pass needs "IsViewable" and a width and height of at least 16, pulled from the Width and Height lines with a regex. The xwininfo call moves into a small private helper that returns its whole output, so OnScreen and the new check share it.

In the window tests, I'll swap the Visible assertion for the new check. I'll also add Fav to the loop over menu items and run a scalar query while the view is embedded, since a pop-up's queries replace DS. Authors_Form and Quotes_Form rebuild their boxes each time Mono raises Load again, so their Load handlers need a guard that makes them run only once.